When the configured database file doesn't exist at startup, the settings form should tell the user the database was not found, ask for the file, and then load its settings. Today it doesn't recover. A user with a moved or deleted database needs a way to continue.

The test class Einstellungen starts the form through a helper, Starten, which takes a database path. It collects messages in Meldungen. The existing tests only cover an existing database, where fields such as the Diagramme11 legends and TextBox_gruen get filled from stored settings. A path that points to nothing is probably not handled, so the form likely fails or comes up empty. What I want instead is a message containing "Datenbank nicht gefunden", then a prompt for the file. The chosen path should end up in TextBox6 as the connection string, prefixed "DATA source=". The stored settings should then load as usual.

The file prompt has to be testable without a real dialog. I plan a test seam: a settable Datei that the dialog replacement returns. That probably means the form's open-file call has to go through a hook the test harness sets. The test builds a fresh database with Neue_Datenbank, points startup at a missing temp file, and checks three things: the message appears, TextBox6 holds the substituted path, and TextBox_gruen shows the default "000h30m00s". It resets Datei afterwards so other tests are unaffected.